The generated proxy classes in the Pmmi interface layer pick each remote operation by writing a bare integer into the request: 27 through 30 for the transaction printing control proxy, 20 and up for the printer state notifications proxy, 0 through 7 for the root Pmmi proxy, and so on. The stub side decodes these numbers by name, but on the proxy side nothing ties a number to the operation it means. Renumbering or adding an operation silently breaks calls. The wire format must stay exactly the same, but every method number sent should visibly correspond to the server's named function identifier.

Right now each proxy method writes a header with the stub id, the module id, and a hard-coded int method number. In the transaction printing control proxy, the remove-ref path sends 27 followed by the reference count. Resume sends 28. Registering a transaction printing observer sends 29 and unregistering sends 30, each followed by the encoded client. A comment above the remove-ref call already admits the stub reads 27 as TRANSACTIONPRINTINGCONTROL__REMOVE_REF. The knowledge is there, it just lives in prose and not in code.

The numbers are global across interfaces, not per-interface. Pmmi uses 0 and 1 for connect and remove-ref, then 2 and up. PrinterStateNotifications starts at 20, and this control interface sits at 27–30. So one shared FunctionID enumeration fits the numbering better than per-class constants. Each call site casts to int for IntMarshaller.Encode, so the encoding path and the bytes on the wire are unchanged. The enum names follow the stub-side convention. Interface-level bookkeeping such as REMOVE_REF uses a double underscore, and user methods use a single one, as in TRANSACTIONPRINTINGCONTROL_RESUME. I could have left the literals and only added comments, but that keeps the drift risk. A shared enum also lets the stub side switch on the same symbols.

The main risk is a wrong enum value. If FunctionID assigns TRANSACTIONPRINTINGCONTROL__REMOVE_REF anything other than 27, or lets the compiler number the members implicitly with gaps or a different order, every call breaks quietly. The enum members should probably carry explicit values, and I need to check each one against the old literals. This applies to every proxy being converted: Pmmi's connect handshake at 0, its remove-ref at 1, the notification methods from 20, and these four. Marshalling order and payload stay as they are, so only the method number's source changes. The remove-ref comment can stay, since it now matches the code literally.

For tests, the strongest check pins the numeric value of each FunctionID member to its previous literal, for example TRANSACTIONPRINTINGCONTROL__REMOVE_REF equal to 27 and both observer calls equal to 29 and 30. Ideally a second test captures the bytes a proxy call sends to a fake connection handler and compares them with the expected header.